Several UI scripts in this project hold values in throwaway local variables that are read once and then discarded. Examples are a parsed name suffix, a level string and a loaded texture. This makes small methods longer and noisier than they need to be. The pet display script should read more directly, with the same behaviour, and match the cleanup being made across the other market and display scripts.

In PetShow, Start takes the object's name from the fourth character onward, stores it in picPath and then parses that into index. OnClick converts ClientStaticArray.PetsLevel[index - 1] to a string called pl and then parses pl for UpdatePetPic.GetPetScale. LoadPic stores the result of Resources.Load in pic only to return it. None of these locals is used again, so each one can be folded into the expression that consumes it. The same tidy-up is going into MarketItemClick, VehicleShow, ConfirmBuy and the other scripts, so the style stays consistent.

This is meant to be a pure refactor. The Substring bounds, the index - 1 lookup and the "as Texture2D" cast, which yields null when the resource is missing, all stay exactly as they are. A name that does not parse still makes int.Parse throw. I am keeping the ToString-then-parse round trip on PetsLevel rather than changing it, because I don't know the array's element type. A quick check is enough to confirm the change: a pet box named like "Box3" should still get index 3, the matching level scale, and play the same sound.